The octopus reward panel has small readability problems. The private method that works out kill rewards is misspelled ("CalcuteData"), as is the local variable holding the talent drop scale ("talenRewardScale"), and a code comment repeats the misspelling. The m_AddTime property also stores its table lookup in a temporary only to return it. This is a cleanup request: fix the spellings and simplify the property so the code reads cleanly. Reward amounts, when they are calculated, and the panel's behaviour must stay exactly as they are.

Today OnPanelOpen stores the MonsterController from args[1] and then calls CalcuteData, which reads the gold and diamond rewards from the controller. It scales both by one plus the talent drop scale and truncates each result with an int cast. m_AddTime looks up TDMonsterTable.GetExtraAtkTime with the current monster type, puts the value in a local, and returns it. Nothing here is broken. The problem is the misspelled names and the needless temporary, which make the code harder to search and read.

I'm renaming the method to CalculateData and the local to talentRewardScale, and I'm updating the comment in OnPanelOpen that names the method so it stays accurate. The method is private, so the call in OnPanelOpen is probably the only one. I'll still search the project for any other reference to the old name, including string-based lookups. I'm making m_AddTime return the lookup directly. I'm leaving GetKiledDiamondReward alone, even though it is misspelled too. It belongs to MonsterController, and renaming it would reach outside this panel.

The call order has to stay the same: the controller is assigned before CalculateData runs, and rewards are still computed on both the escape and kill paths. The truncation stays as it is, so in the comment's example 100 gold with a scale of 0.25 still gives 125, and any fractional coin is still dropped. No test should change. If one exists, it should confirm that the gold and diamond rewards match the old formula, and that m_AddTime still returns the table value for the monster type.